The palccart and cartascript card upgrades are not kept between sessions. After a reload, their prices, levels and income values are back to the defaults, so the player loses progress they paid for. Both cards' state should survive a save and reload like other progress does.

Right now both scripts have an empty Start(), and Update() only runs the income logic. None of cena, cena1–3, plismonei, plismonei1–3, LVL, LVL1–3 or obxiq is written to or read from PlayerPrefs, so every reload starts the cards from their defaults. I'll follow the load and save pattern the game probably uses elsewhere. In Start I'll read each field with PlayerPrefs.GetFloat, using the current value as the fallback so a fresh game keeps its defaults. In Update I'll write each field every frame. Each card gets its own key prefix, "carta" and "palc", so the two cards with identical field names don't overwrite each other. Saving only at purchase time would also work, but it would differ from the per-frame style and miss other changes.

The test should buy both cards before saving. Starting palki goes up to 700, probably to cover the extra purchase. After reload, both cards' cena should be 150. One subtlety affects the numbers: wwer starts at 1, so each card pays once on the first frame after loading. palki therefore ends at 52 plus 50 and camni at 50, and I'll note this in a comment.